The MXR tracking backend does not line up with the shared Zalralix.Toolkit interfaces. A camera's VisiblePatterns and PatternVisible do not use the shared Location type. The camera configurator cannot be fed frames or finished, so calibrating a camera through the common CameraConfigurator surface (ProcessFrame, Finish) is impossible. MXR patterns cannot be disposed. Several native calls also need to match the entry point names the native module exposes. I want the backend to work through the shared interfaces. A user should be able to calibrate a camera from bitmaps and save the resulting parameters to a stream.

Inside Zalralix.Toolkit.MXRToolKit, the camera class declares VisiblePatterns as Location[] and PatternVisible with a ref Location. In this namespace the unqualified name probably resolves to the toolkit's own Location class, not the Zalralix.Toolkit.Location interface. The interface Camera asks for the shared type, so I qualify both signatures with Zalralix.Toolkit.Location. The body of PatternVisible keeps its local `Location best` of the concrete class, which the shared interface type can hold. Pattern gets the same treatment: it already derives from Zalralix.Toolkit.Pattern, and I add IDisposable to it.

The native calls in the teardown and frame-release paths need to use the names Module declares. Those are VideoSourceCheckinMemoryBuffer, VideoSourceDisableMemoryBuffer, DeleteVideoSource, DeleteMemory and DeleteImage. In the MXRConfig constructor they are new_ for allocation and CalibratorSetup. The order of operations stays as it is: check the buffer back in, stop, disable the buffer, release the graph, delete the source, then free the memory and the image.

MXRConfig only exposes its completion check today, and the interface CameraConfigurator also requires ProcessFrame(Bitmap) and Finish(Stream). ProcessFrame copies the bitmap into the camera's existing mxrImg and hands it to CalibratorAddImage. It does nothing if the calibrator, the camera or the frame is null. For the copy I write a LoadImage helper. It reallocates the native buffer when the buffer is missing or the size differs, and the old buffer goes through DeleteMemory. I should confirm that call tolerates a null pointer on the first use. The helper locks the bitmap as Format24bppRgb and copies row by row, because the stride can carry padding while the native image wants rows packed at width times 3 bytes.

Finish returns at once if the calibrator is already gone, which makes a second call harmless. When the stream is non-null, it writes sizeof(mxrCamera) bytes taken from the calibrator at byte offset 32. The completion check already reads doubles at offsets 8 and 16 of the same object, but the offset 32 for the camera parameters is an assumption I still need to check against the native layout. After that, Finish clears MXRCam.calib so the camera stops referring to a deleted calibrator, deletes it with DeleteCalibrator, and nulls the field. A null stream therefore abandons the calibration without saving it.

Pattern.Dispose does not free anything. The toolkit owns the template and deletes it itself, so Dispose only sets mxr_frame and mxr_marker to null and frameSet to false. That way a disposed pattern cannot reach native memory that may already be released. Freeing the template here would risk a double delete. Dispose can be called more than once.

The existing test opens the single device, checks that frames have width × height × 3 bytes and change over time, and checks that a pattern is found with high confidence and a positive depth. It covers the qualified PatternVisible signature. For the configurator, a test should pin down four things. ProcessFrame with a bitmap of a different size than the current image must not fault. Finish with a stream writes exactly sizeof(mxrCamera) bytes. Finish with null writes nothing and leaves the camera's calib null. A second Finish call is a no-op.